The mail setup node and the standard matrix editor each have paths that nothing checks today. On the mail setup screen (cJTMailSetup), a work order notification added in its grid and given a department must be stored with that department when the explorer's Save is used, in the same save as the mails' link. In cJTEditStdMatrices, a technical property's values (t136tekn_type) with none stored yet must work too. Choosing SlettVerdi with no row picked should do nothing and not fail. Two values added with NyVerdi should save as codes 1 and 2. These are everyday admin actions, so a regression in either would corrupt setup data without anyone noticing.

The mail setup test currently opens cJTMailSetup through the KONFIG / MAILSETUP admin node. It changes mail_linkurl on the single jtexternalsetup row in ds_mailsetup, saves through ExplorerEvent("Save") and reads the link back. The same form also holds the notification grids, and nothing exercises them. The quickest way to cover a save of a child table alongside the master row is to extend this test. A second test would reopen the form just to repeat the same save path. In the same edit I add a row with the gridWOemails tool "NewRel", exactly as a user would, so any defaults the grid sets on a new row are applied.

To reach the new row I select from ds.Tables["emailnotifications_wo"] with DataViewRowState.Added and take Single(). That asserts the tool added exactly one row, and it avoids guessing the row's position. I read its id before saving, because that is the key I query afterwards. The dataset table is emailnotifications_wo, but the stored rows are read from emailnotifications by id. So the grid's table is probably a filtered view of that one table, and the check has to go to the base table. The department is a fresh key from DatabaseStandIn.NewKey("D"), so the assertion cannot match left-over data.

Cleanup needs care. The link is restored as before. The notification row is deleted by id, but only when id was captured. If opening the form or the NewRel tool throws, id stays null, and a delete built with a null id would be malformed SQL that hides the real failure.

The matrix test today covers a std_taskproc_det line that already has codes 1 to 10 stored. That case exists because a text sort puts 10 before 9. The opposite boundary is missing: a matrix with no values at all, where the next code has to come from an empty set. A technical property is a natural second owner type for cJTEditStdMatrices. I build a t136tekn_type DataRow with the language-specific ledetekst column, utstyr_k, kategori and tek_nr, and use a fresh unit key so that no values exist for it. I also check SlettVerdi with nothing chosen, because a delete handler that assumes a focused row is an easy way to throw on an empty grid. Then NyVerdi runs twice and Save must return "OK".

Both forms are driven through the private gridC_master_jttoolbarclicked handler. I move the reflection lookup up to the top of the method so both using blocks share one MethodInfo rather than looking it up twice. The final assertion counts t136tekn_type_values rows for the unit whose value_code is '1' or '2' and expects 2. This pins the numbering start on an empty matrix. A stricter check for duplicates, like the group-by query used for the task procedure case, could be added if this one proves too loose. The finally block also deletes the unit's values.

NoPrompts stays at the end of the matrix test, so neither form may leave a message box behind. In the mail test it follows the save, so the notification's required fields must be enough to save without a prompt. If they are not, the test should fail there rather than pass on a half-filled row.